The helper that resumes a single paused item is named ResumeItem2. The name gives no hint of its purpose, and it reads like a leftover duplicate. Readers have to open the method to learn what it does. I want a name that says what the method does, applied everywhere it is called.

Today ResumeItem2 is a private, NoInlining method that logs a debug message and then resumes the one item it is given. Its callers in this file treat it as the per-item step. When a paused sub-item is found through DownloadHelpers.FindItemById, the caller first sets its State to Downloading and then calls the helper. A paused top-level item goes through the same two steps. Another part of the class calls it for each paused child of a multi-item, or for a single paused item. The trailing "2" tells a reader nothing, so I am renaming it ResumeSingleItem. That matches what it does and sets it apart from the method that resumes a whole item.

This is a pure rename with no change in behaviour. Every call site has to follow, including the other file. The comment explaining why State is set to Downloading before the call also names the method, so it needs updating too. The same pass renames selectionState to playlistStore and updates a few other helper names elsewhere. Because the method is private, nothing outside the class should break. I still need to check for reflection or string-based references to the old name. A test only needs to confirm that resuming a paused item or sub-item still ends in Downloading.